When a screen that has no separate root view hides its contents, the whole screen object is deactivated, and the popups it opens go with it. Opening the dice detail from the menu leaves the detail inactive, so its gauges never fill. Hiding contents should not switch off the screen itself.

Today `HideContents` deactivates `RootView`. That getter returns the object set in `m_RootView`, or else the screen's own object when that object is a panel. For a screen that is its own root view, hiding contents therefore switches off the screen itself. The popups such a screen opens lie under it, probably as children, so they are switched off too. That is why the dice detail never runs its opening.

I only want to hide contents that were set apart from the screen's object, such as the lobby's Center_Panel beside the screens' Center. So I check `m_RootView` directly. I leave the `RootView` fallback alone, because the stack relies on it to show and hide screens and to carry their depth. The stack still hides such a screen beneath a Unique top, so nothing is lost there. A controller with nothing set still does nothing in either case.

I also update the doc comments to say that it is the stack that shows and hides `RootView`. Because the menu now stays active, its disabled-hero overlay probably needs to start hidden explicitly. A test should pin down that, after a die row is clicked, `m_PopupDiceStat01`'s slider value rises above 0.